The Instagram publishing code keeps its own copy of the Graph error formatting that the social accounts controller already has. Its doc comment even says the two must match, so any change to one can quietly make the messages differ. The service also rejects carousels above a fixed image count that it hard-codes, instead of letting Meta decide and passing Meta's error back. I want one shared formatter for Graph errors, and I want platform limits left to the Graph API, which should still give readable errors.

Today the Instagram publish service has a private FormatGraphError. When a Graph call fails, it turns the error envelope into "Graph {code}[/{subcode}]: {message}", or null if the body isn't an envelope, and the caller falls back to the status code and raw body. Its comment admits it copies SocialAccountsController.ExtractGraphError. The same cleanup is already folding InstagramOAuthService into FacebookOAuthService, so it makes sense to remove this duplicate as well.

The simplest way is to make ExtractGraphError internal rather than private and call it from the service. This needs a using for the Controllers namespace. A service reaching into a controller is not the nicest dependency direction. Moving the helper into a separate utility would be cleaner, but it would touch every caller inside that controller. Widening one access modifier removes the duplicate with the least disruption, and the helper can still be moved later. The fallback message stays as it is.

I'm also removing the hard-coded cap of 10 images. The empty-list check stays. Once the cap is gone, an oversized carousel goes to Graph, and Graph's rejection comes back through the shared formatter. I still need to check whether the compose UI or the controller enforces its own limit, and whether the container-creation loop fails early enough that no images are left half-uploaded. Tests should pin down three things. A Graph error envelope, with and without a subcode, should produce the same text as before. A body that isn't JSON should fall back to the status message. An empty URL list should still fail before any HTTP call.